When an enemy touches the player, the player loses a hit point and gets knocked back. Nothing checks that the enemy's "Hurt" animation trigger also fires. Players should see the enemy react on contact, and a regression in that reaction should fail the player-damage test.

Today the test enemy built by the Enemy helper is a bare DPEntity box with an EnemyHurtPlayer attached. It has no Animator, so the contact test can only assert the hit count, the HitPointsCurrent drop from 10 to 9, the knockback velocity and the invulnerability window. Whatever EnemyHurtPlayer does with an animator on contact is not exercised. It probably looks one up on its own GameObject and either skips it or fails quietly when none is there.

I'll give every test enemy an Animator in the helper rather than only in this one test. That way all enemies look like real ones and other tests run the same code path. In the contact test I'll fetch that Animator from the returned component and, after the two frames, assert WasTriggered("Hurt") next to the existing hit assertions. EnemyHurtPlayer still needs a look to confirm it fires exactly that trigger name on the same object.